The turn coordinator needle misbehaves. When the instrument is set to reverse, it jumps back and forth instead of settling. Its easing speed also depends on the frame rate. The needle should settle steadily on the heading change of each update period, reversed when configured, whatever the frame rate.

This code runs as an invoked method every `updatePeriod`, not once per frame. It eases `angle` toward the scaled heading change (`DeltaAngle(prevHdg, heading) * turnSense + turnOffset`) with `Time.deltaTime * 10`. In an invoked method that is simply the last frame's delta, so the easing has nothing to do with how often the update actually runs. I will ease by `updatePeriod * 10` instead. That ties the smoothing to the real interval. Note that `Mathf.Lerp` clamps `t`, so an `updatePeriod` of 0.1 or more makes the needle jump straight to the target. That is acceptable.

The second bug is that `angle` is stored as the displayed value. When `isTurnReverse` is set it is sign-flipped before display, so the next Lerp starts from the negated value. That makes the needle oscillate around zero instead of converging. I will turn it back with `isTurnReverse ? -angle : angle` before easing. That keeps the later clamp against `maxTurnAngle` and the reversal untouched.

The G meter has the same deltaTime misuse and should get a fixed step too. A test should fix the frame time and `updatePeriod` to values that are exact in binary. It should fly a turn with the H-19 and check that the reversed needle reads about minus the yaw rate times `updatePeriod` times `turnSense`.